In the DemoServerConnector message display, the locals that hold the title and message text measurements are named size, width, sizeed and widthed. It is hard to tell which one drives which plate. Rename them so each clearly belongs to the title or the message, and leave behavior unchanged.

The method writes title into _messageTextL1 and message into _messageTextL2. It measures each with a TextSize and GetTextWidth, then scales the plates. _messagePlate1 gets the title width directly on x with 1.2 on y. _messagePlate2 gets the message width divided by 3.25 on x with 1 on y. The names size/width and sizeed/widthed don't say which text they measure, and "sizeed" looks like a typo. That makes the scaling lines easy to misread, especially when the two plates are treated differently. I'll use titleSize/titleWidth and messageSize/messageWidth, matching the title and message parameters. The same kind of descriptive renaming is going into MultiServerConnector.

This is only a rename. The divisor, the y scales, which text feeds which plate, and the comment about 6.5 giving 2 all stay exactly as they are. The variables are locals, so nothing outside the method needs to change. A test, if one is written, should confirm that plate1's x equals the measured title width and plate2's x equals the message width divided by 3.25.